On the home screen, clicking the 对标产品 (benchmark products) entry should only rebuild the product tree. Today it also falls through to open a function window, and picking a tree node afterwards rebuilds or reacts as if a function ran. The tree should stay put and no extra window should appear.

When the home form handles a tree selection, it reads the selected node's Tag into ProductInfo. It returns early only when cellmouse is "全部产品". Every other mode, "对标产品" included, runs on into the per-function code. That code probably rebuilds the tree again or opens a window. The branch that builds the benchmark tree expands each top-level node and then does not return. It drops into the code guarded by the "100" no-node-picked check, which expects a product. I want "对标产品" to behave like "全部产品": it is a view over the tree, not a function needing its own panel. So I add it to the early-return condition and return straight after the expand loop, not adding more special cases further down.

The test sets 对标产品 on T4P001 and clicks the grid cell at column 1, row 0. It then selects a child of the "T4树脂" node and fires treeView1_AfterSelect. It checks that the same root node object is still there, so the tree was not rebuilt, and that the panel's control count has not changed, so no text window opened.